In the Ulti_Dark1 bomb, the local variable that holds each spawned medium projectile is called sp3. That name is misleading. There is no sp1 or sp2 in these methods, so the "3" suggests an ordering or relationship that does not exist. It makes the spawn loop and the final launch harder to read. The same naming quirk shows up in a few sibling scripts. I want the local renamed to a plain, self-explanatory name so the code reads clearly. The behaviour of the ultimate must stay exactly the same: positions, hit type, speed, damage scaling and ulti charge rates unchanged.

Ulti_Dark1 creates medium projectiles in two places. The first is a coroutine loop that runs j from 0 while j is less than 2. On each step it spawns a projectile at a point from sk1points, with the x offset mirrored when j is 1. It sets it to a Heavy hit, ignoring walls, with an ulti charge rate of 0.33. It launches the projectile toward the bomb's own position, rotates the model to face the target direction and flags it as ulti. The second place is Launch3. It creates one projectile, sets its multiplier two above skillData.maxMult, copies bombTarget, multiplies damage by 0.66, sets the charge rate to 0.66 and launches it at the bomb's position. In both places the local is named sp3, even though each scope holds only one projectile variable.

The problem is readability, not behaviour. The numeric suffix suggests there are other projectiles that sp3 should be told apart from, and in these methods there are none. I'll rename it to sp in both methods. Each variable is scoped to its loop body or method, so the rename can't collide with anything. I considered a longer name such as projectile. sp is short, it matches the SkillProjectile type, and it reads cleanly in the long chain of property assignments. No field or public member changes, so nothing outside these method bodies depends on the name.

For consistency I'll make the same rename in Ulti_Zeus's wall loop. There sp3 is cast to SkillBomb_Zeus and its transform is later assigned to walls[i - 1].endObj. In HolmingProjectile I'll rename the distance local from num to dist, covering both the hit check and the alpha fade calculation. Every use in each scope has to be updated together, or the code won't compile. The compiler will catch any I miss.

Since this is purely a rename, a test only needs to confirm the behaviour is unchanged. In the Dark ultimate, projectiles should still spawn in mirrored left/right pairs and head toward the bomb. The Launch3 shot should still carry the reduced damage and the 0.66 charge rate. A quick play-through of both ultimates, plus a check that homing projectiles still fade and register hits, should be enough.